The messaging test class now covers two separate features. Issue 10 is My Messages, new message and chat. Issue 11 is reporting messages, blocking or snoozing users and the blocked list. Because both live in one class, the file is large and hard to navigate, and a failure in one area reads as a failure of "messages". I want the Issue 11 scenarios in their own test class. They should keep using the same sign-in, navigation, send and server-query helpers rather than copying them. The Issue 10 tests should stay in place, and the class summary should describe only what it still covers.

Today MessagesTests carries a summary that claims Issues 10 and 11. It owns a set of private static helpers. SignedIn creates an AppSession and signs in. MyMessages goes through the menu. OpenChat goes from My Messages through New Message to the ChatView. Send types into "Type a message" and taps Send. Chats and Unread talk to the server, and ChatRequest builds the request object that is posted to it. SpinUntil polls with a 50 ms sleep for up to 10000 ms. Lines pulls numbered render lines that contain a given text. All of these are private to the class, so nothing outside it can reuse them.

I want the blocking, reporting and snoozing scenarios to move into a separate BlockingTests class. Those tests need exactly these helpers. Bob has to sign in, open a chat with Amy, send a message, read Chats to find a chatId and post a ChatRequest to seed the conversation. Copying the helpers would let the two copies drift apart. The smallest coupling is to make them internal static and pull them in with a static using of MessagesTests from the new file. The helpers stay with the Issue 10 tests that first needed them. I could move them into a separate shared helper class instead, but that means touching every call site in this file for no real gain. Internal keeps them within the test assembly.

With the Issue 11 tests gone, the summary on MessagesTests should say it covers Issue 10: My Messages, new message and chat. Every helper gets the same visibility change, including SpinUntil and Lines, even though the new class may not use all of them yet. Keeping them consistent avoids another edit the next time one is needed.

While I'm here, I'll tidy the unread-badge test. It currently asserts twice on the menu render: once with a Contains check for "My Messages" followed by a newline, after normalising carriage returns, and once with a regex for "My Messages", a numbered entry and a "1". The regex already requires "My Messages" to be present, so the Contains check adds little. I'll keep only the regex, applied directly to bob.Render(), and drop the intermediate variable. Against the same render, the test still pins down that the badge count of 1 follows the My Messages entry.

For verification, both classes should build and run. The Issue 10 tests should behave as before. That covers the unread count and badge, opening the chat clearing it, live messages both ways, favourites returning 404, and ordering by Lines. The new BlockingTests should exercise the moved helpers through its own scenarios: report flagging, a live flag from the other user, and blocking that replaces the input and lists the user. Since both classes create users on a shared server, the seeded names should stay distinct so the tests don't collide if xUnit runs the classes in parallel. The new class builds its user names from per-test suffixes such as "Ruiz", "Weiss" and "Ortiz", which probably keeps them apart.